A few methods store a result in a local variable only to return it, or copy a field into a local just to pass it on. This adds noise to otherwise short code. Tidy these spots so each value is returned or used directly, with no change in behaviour.

In GetScaledFontSize I compute the scale factor from Screen.height over UiBaseScreenHeight. I then round baseFontSize times that factor into scaledFontSize and return it on the next line. The temporary adds nothing, so I return the Mathf.RoundToInt result directly. In the GUI drawing code, fontSize is a local copy of _fontSize that is used only once, to build the button GUIStyle. I assign _fontSize in the style initializer instead. The style's other settings, wordWrap and the white normal text colour, stay as they are. The cooldown calculation in the advertising code has the same pattern, a timeLeft local that is returned at once, so I fold it into the return there too. I keep scaleFactor because it names a real intermediate value.

None of this changes arithmetic, rounding or evaluation order. No test should need to change. Existing behaviour to hold steady would be that scaled font sizes and the remaining cooldown time come out the same as before.